The shared factories for curve, surface and text materials, mesh parameters, 2D conversion and file-provider lookup are reached as `Project.Helper`. That ties general drawing utilities to the project model and makes callers like scheme drafting, the custom product wizard, DXF import and the page border depend on it. These helpers should live in the core namespace itself, as `Core.Helper`, and every caller should use that location. The behaviour of each factory must not change. Connection wires drawn by scheme drafting must keep getting exactly the curve material they get today.

In the scheme drafting code, every wire that gets built goes through `LorsaRa.Modelling.Scene.Nodes.Helper.Node2D` with a material from `Project.Helper.CreateCurveMaterial()`, called with no arguments. This covers the straight `Line` from a contact index to the wires offset, and the `Polyline` routes from the side-wire connection search, with both the `bestPoints` and the `points` variants. It also covers the per-phase output lines in the multi-pole placement, the first/last contact lines, the smart-line polylines from `GeneratePolylinePoints`, and the tap lines to a matching busbar. All of them resolve the same helper, and that helper is the thing that is moving.

The problem is structural, not a bug in these methods. The material factories sit under `Project`, so anything that draws wires has to reach into the project area for what is really core rendering setup. Other callers reach into `Project` the same way: the wizard for surface and text materials and `ProjectViewToFileProvider`, DXF import for `MeshParameters3D` and `ConvertTo2D`, the page border for its text materials, and the connection preview for the curve preview material. Moving the helper to `CalreLor.Core.Helper` removes that dependency. Every call site then has to be repointed, and this file is one of the larger ones.

At each site I am writing `Core.Helper` rather than a bare `Helper`. This code sits in `CalreLor.Core.SchemeDrafting`, and `LorsaRa.Modelling.Scene.Nodes.Helper` is already used on the same lines. Elsewhere, the wizard also uses an unqualified `Helper` for `PositionPrefixProperty`, so a plain `Helper` could bind to the wrong class depending on usings and nested namespaces. `Core.Helper` resolves by walking outward from the current namespace up to `CalreLor.Core`, which is unambiguous here and mirrors the old `Project.Helper` form. I also prefer this to adding a `using` alias or a forwarding stub left under `Project`. A stub would keep the old dependency alive, and the aim is to get rid of it.

The edge cases are small. Each call here passes no arguments. Other callers use overloads with parameters: one takes a wire colour, thickness and dash style, and `CreateSurfaceMaterial(null)` is called elsewhere. All of these overloads must exist on the moved class with the same defaults, otherwise some callers stop compiling or silently pick another overload. The `NotifyChangeList` flags (`false` for the drafted routes, `true` for the smart-line polyline) and the grid snapping stay as they are. Only the material source changes, so wire geometry is untouched.

Beyond this file, every remaining `Project.Helper` and `CalreLor.Core.Project.Helper` reference in the solution still needs a look, including properties like `MeshParameters2D` and `MeshParameters3D`. Any XAML or reflection-based access to the old type name should probably be checked too. After the move, a search for the old name should come back empty.

For tests, the main guard is the build, since a leftover reference will fail to compile once the old class is gone. Behaviourally, a test should place a multi-pole device and draw a side-wire connection. It should then check that the produced line and polyline nodes carry a `CurveMaterial<Vector2>` with the same default thickness, brush and dash style as before. It should also check that `TrySetMaterialFromConnectedSymbolLine` still overrides that material when a connected symbol line exists. A similar check on the page border text materials would cover the other main consumer.